The gem-formation objective HUD centres its mini formation map using a hard-coded 1.28 tile spacing. That value can drift from the grid size the rest of the game uses. The centring should always follow the single shared grid size, so the preview stays aligned if the grid dimensions ever change.

In ObjectiveHUDGemFormation, the map is re-centred by computing offsetCol and offsetRow. Each is the span of occupied columns or rows (max minus min plus one), times a literal 1.28, times the formationMap's local x scale, halved. The result is subtracted from a half tile width to set formationMap's localPosition. The literal duplicates the grid spacing, which already exists as GameConsts.GRID_SIZE and is used elsewhere (for example the effect range calculation). If the two ever disagree, the preview will sit off-centre and nothing will flag it. The same cleanup is probably happening in the spawner, map lookup and serializer code.

I'll replace only the 1.28 in the two offset lines with GameConsts.GRID_SIZE. I'm leaving tileWidth's 6.3999996f alone for now because it is a different quantity and its meaning is unclear. That assumes GRID_SIZE is 1.28, which I should confirm. A check should show the formationMap's localPosition is unchanged for a few formation shapes and scales.